The app's picture helpers leak GDI+ images. Each time a base64 photo is shrunk to a size limit or resized for printing, the decoded bitmaps, and in one helper a second decode of the same stream, are never released. In a tray process that stays up and prints badge after badge, that memory and those handles keep piling up. The helpers should release every image they create once the base64 result exists, and return the same output as before.

In resizePictureResolution I decode the base64 into one Image and may hand it to BitmapFilters.ReduceJpegSize. That call either returns the same Image, when it is already small enough, or a new, smaller one, and it leaves the caller's image alone. Neither one is ever disposed. So I keep a separate reference to the decoded picture, encode the result, and then dispose both. When no reduction happened the two references point to the same object, and Image.Dispose is fine to call twice. Encoding has to finish before either image is disposed.

The other helper calls Image.FromStream twice on the same MemoryStream. It rotates and disposes FullsizeImage, but the first decode, img, probably never gets released. Rather than add a dispose for img, I drop the second decode and let FullsizeImage refer to img. The existing FullsizeImage.Dispose then frees the only decoded copy, and decoding once is cheaper. I should check that nothing uses img after that dispose. resizedImage is also never released, so it gets disposed once its base64 exists. The MemoryStream still stays undisposed, and these disposals do not run if an exception is thrown partway. Callers such as the print path and ReduceJpegSize's own loop need matching disposal, and that is handled alongside. A test should confirm that the returned JPEG still decodes and keeps its expected dimensions, and that many repeated calls do not exhaust GDI handles.